The CFD advanced trade module no longer builds against the current trade-logic and shell messaging APIs, because the trade-mode names and the type taken by the message call have changed. Both trade-logic instances and the net-orders warning must keep their existing behaviour.

At initialisation, the module gives the quick-trade logic the mode TradeMode.AdvancedTrade and the orders logic TradeMode.Order. NetOrdersAlerter_UserError sends the alerter's message to ShellShowMessage with LogLevel.Warning. The related modules are moving to TradeMode.Advanced and TradeMode.Orders, and they pass UserMessageType values to ShellShowMessage instead of MessageType. So the old names probably no longer match the enum and the method signature, and this file fails to compile. The fix is to use the new member names, with the same meaning: the advanced mode for _tradeLogic, the orders mode for _tradeLogicOrders, and a warning level for the user error.

I do not want a cast or a mapping from LogLevel here. The message type describes what the user is shown, not a logging level, and every other caller already passes UserMessageType. I should check that UserMessageType has a Warning member. I should also search the rest of this module for leftover uses of the old names, such as the AutoBid/AutoAsk advanced trade types the partner file is replacing. A test should confirm that each logic instance reports the intended mode after initialisation, and that an alerter user error shows as a warning.